The project viewer's investment profile reports the yearly gas production in the wrong unit category. Gas is treated as a standard flow rate, but the values are yearly volumes. Gas figures should be interpreted and converted as standard gas volumes so they match what the program's investment profile sheet shows.

In this file, gas production is tied to QUnitCategoryID.GasStandardFlow in two places. One is where the unit for a production row is chosen; _gasProductionUnit is then compared against that category's DefaultQUnit. The other is the "Gas" case that picks the unit and category for a named production value. The summary parser now hands InvestmentProfileSummary.Parse the default units of the LiquidVolume, GasStandardVolume and MassLarge categories. So the gas unit this class receives is a volume unit, and pairing it with the flow category is inconsistent. Any lookup or conversion against the flow category's default unit would then be wrong. Oil already pairs with a volume category, so switching gas to GasStandardVolume is the consistent fix. Adding a special case for flow would not fit, because yearly production is a quantity and not a rate.

The summary now gets its investment profile from ProjectSummaryWriter, and the viewer test builds a project with a subsea well and oil production. A test should pin down that the production rows parse, and that oil has as many years as Fixed OPEX. It also needs a gas-producing case, which probably has to be added, checking that the gas row reads correctly in the default gas volume unit.